The using block at the top of HullGirderTargetsViewModel (namespace Csrs.LoadsModule.ViewModels) carries many directives the class no longer needs: message filters, events, web services, rule-engine managers, navigation-pane and ribbon view models, and so on. This clutter hides the file's real dependencies, invites build warnings, and ties the view model to assemblies it does not use. The file should import only what it actually references. Behaviour must not change.

The file imports a long list of namespaces at the top and three more inside the namespace block. Reading through the class body, these look unused: Csrs.CustomControls.Controls, the MessageFilter namespace, Csrs.DataModelInterfaces, the LoadsModule Events, Models and WebServices namespaces, the Modeler namespaces, RuleEngineModule.Managers, the Stage2 VOs, DataModel.Entities and ViewModels namespaces, NavigationPane.ViewModels, RibbonControlsLibrary.ViewModels, and the nested Csrs.Stage2.Common.Interfaces. They are probably left over from earlier versions of the class. The same cleanup is happening across other view models in the solution, so I keep this file consistent with them. I prune the directives and leave the code alone. Rewriting anything would add risk for no gain. Csrs.Common.Base and System.IO stay where they are, inside the namespace block.

The main risk is a namespace that supplies only an extension method or a type used from XAML or by reflection. Dropping it compiles cleanly or fails in a way that is easy to miss. I do not rely on the compiler alone to catch anything that is still needed. After each removal I check that no type or extension method in the file resolves from that namespace. Ambiguity also matters. Removing an import can change which same-named type binds, for example between Csrs.DataModel.Entities and Csrs.Stage2.DataModel.Entities, so I confirm that names still resolve to the same types. There is no behaviour to test here. The check is a clean build with no new warnings, and the existing loads-module tests still passing.